The package engine reads the finished AASX package bytes through a member with an unclear name, `cim`, which hides what the value is. That member is being given a descriptive name that says it holds the AASX package bytes, in line with similar renames of unclear names elsewhere in the codebase. This engine has to read the package bytes under the new name. Output must stay exactly the same, both when no GLB model is attached and when a GLB model and the thumbnail are added to the package.

After saving, the engine takes the serialized package from `saved.cim` in two places. When `glbOpt` is null, it wraps those bytes in an Ok result unchanged. When a GLB is present, it passes them to `addSubmodelToSystemInAasx` with the resolved system name, the Models3d submodel JSON that points at "/" + `glbPackagePath`, and two extra entries: the default thumbnail at "aasx/files/thumbnail.png" and the GLB bytes at `glbPackagePath`. The only problem is the name `cim`. It says nothing about the contents, and the saved-result type now exposes the same bytes under a name that describes them.

The fix is to read the bytes by their new name in both branches and change nothing else. I could keep the old member as an alias so this code needs no edit, but then two names would refer to the same bytes and the unclear one would stay in use. One clear name is better, so I switch the readers over instead. Everything around the two reads stays the same: the thumbnail path, the order of the consed entries, the "/" prefix on the model path, and the metadata handling after the branch.

Other places that still read `cim` probably need the same switch, and I should search for them before building. For tests, I want the no-GLB case to return bytes identical to what the save produced. For the GLB case, the package should contain the thumbnail entry, the GLB entry at `glbPackagePath`, and a submodel that references "/" + `glbPackagePath`.